Several methods that open a Chilkat REST connection first copy the configured TLS flag and port into throwaway locals (bTls/port, or ssl/port in the sibling class) and then pass those locals to Connect. The copies add noise and give each setting two names. Tidy this so the connection calls use the configured values directly. Behaviour, including each call's auto-reconnect choice, must stay exactly as it is.

In this file, three methods create a Chilkat.Rest and connect it. Each one declares bTls from m_apiTls and port from m_apiPort, sets bAutoReconnect, and calls rest.Connect(m_apiHost, port, bTls, bAutoReconnect). The locals are only read in that one call, so they are pure aliases. The sibling class repeats the pattern with port and ssl taken from m_port and m_tls. One option is a shared connect helper, since the connect-and-throw block is duplicated. But the three calls here differ in bAutoReconnect: the first uses false and the other two use true. Folding them into a helper means threading that flag through and widening the change. For now I only inline the fields and leave each method's flag and error handling as they are.

Edge cases are few. The fields are read at the same point where the locals were assigned, so nothing can change between the read and the use. Connect gets the same argument order (host, port, tls, reconnect). bAutoReconnect stays a named local because it documents the literal, and success is still checked and still throws with ConnectFailReason and LastErrorText. The other class gets the same edit. The build is the real check that no other code used the deleted names. Any existing tests of these methods should pass unchanged. If I add a test, it should confirm that a failed connection still raises the same message.